The iterator that drives world construction inside BrowserGameSession is unreadable. The class and nearly all of its members have opaque names like gz, cbf, cbg, cbj, cbp, cbq, cbr and cbs. Its state field, current value, thread id, captured arguments, the flag for replacing an existing world, the new simulation and the inner step enumerator all look alike. That makes the state machine hard to review or debug. It should be renamed so each member says what it holds or does, with behaviour left exactly as it is: same states, same yielded notices, same cleanup.

Today the nested class gz is a hand-written enumerator over strings. MoveNext switches on cbf. State 0 validates the edition, clamps height to 64–256 and view radius to 3–28, and sets cbp when an engine already exists. If one does, it releases the replaced world's caches and yields NewWorldNotice as state 1. It then calls Simulation.BeginConstruction into cbq and walks the steps through cbr, yielding each step in state 2 with -3 as the "inside try" marker. When the steps run out, cbs disposes cbr, and the new simulation is configured and installed as _engine. If a world was replaced and we are running in the browser, TidyNotice is yielded as state 3, and the next call runs GC.Collect. GetEnumerator reuses the instance when the state is -2 on the creating thread; otherwise it makes a copy, and either way it copies the public argument fields (cbi, cbk, cbl, cbm, cbn, cbo) into the private working fields.

Nothing is broken. The problem is that the names carry no meaning, so it takes real effort to tell that cbf is the phase and cbg the current value, or that cbi and edition are the argument and the working copy of the same thing. The summary comment already talks about states 0 through 3. Readers should be able to match it to fields named for what they are.

I want a pure rename and no restructuring. The obvious alternative is to replace this class with a C# yield-based method. But the explicit states, the -2/-3 conventions and the thread-id reuse check are exactly what the documentation describes. Rewriting could also subtly change disposal ordering, or when GC.Collect runs. So the class becomes InitializeCoreStepsIterator. cbf becomes phase, cbg current, cbh initialThreadId, and cbj gameSession. The public argument fields become editionArgument, heightArgument, viewRadiusArgument, seedArgument, partsLayoutVersionArgument and landscapeArgument, to keep them apart from the working fields that already have plain names. cbp becomes replacingWorld, cbq next, cbr constructionSteps, and cbs FinishSteps.

The class is partial, so the field declarations, the constructor and IDisposable.Dispose live in another part and must be renamed together. Dispose calls FinishSteps for states -3 and 2, clears next and constructionSteps, and resets phase to -2. Whatever site creates the iterator and assigns the argument fields and gameSession also needs updating; I still need to find that caller. The same naming cleanup is happening in other partial classes nearby, but this piece should stand on its own.

The edge cases are all about keeping behaviour identical. GetEnumerator has to keep the phase == -2 check and the thread comparison. The copy path still has to carry gameSession over. Every argument must map to the correct working field: seed from seedArgument, height from heightArgument, and so on, because a swapped pair would compile silently when the types match. Several of these parameters are ints, so a mix-up there would not be caught by the compiler. FinishSteps still has to set phase to -1 before disposing, and the replacingWorld check must still be combined with OperatingSystem.IsBrowser.

A test should enumerate the iterator twice: once with no existing engine, and once replacing one. With no engine it should yield only the construction steps, with no notices. When replacing, it should yield NewWorldNotice first and, in the browser, TidyNotice last. Height and radius should be clamped to their bounds, and the installed engine's edition and seed should match the arguments. The test should also check that disposing mid-enumeration disposes the inner step enumerator.